Several map-editing paths misbehave. After a map resize the view stays centred on the old centre. Balloons loaded from legacy XML lose their arrow target. Auto-arranging balloons can fail partway through. The overlap fix-up can index past the last balloon. After a successful "save as", the wizard keeps the saved config as its global config. The legacy duplicate check wipes every annotation layer even when nothing was removed, and it stops scanning too early. All of these should behave as intended, so that maps keep their balloons, layout and settings.

I'm working through a group of small defects in the map wizard. Each one is local, but together they lose user data or leave the editor in the wrong state. On resize, MapSize is updated from sizeNewMap, but DisplayCenterPoint is built from sizeCurrentCenter. The centre is just written back to its old value, and it has to come from sizeNewCenter. In the legacy balloon loader, LoadLegacyXML_BalloonGetPosition returns both a target and a location. The code assigns ptTargetPosition to LocationF and then overwrites it with ptLocation at once, so the target is dropped. The target belongs in ExtendedLayerData.TargetPoint, which is where the arrow end should live.

In the radial balloon layout, the foreach runs straight over layerballoons. A move may take a balloon out of the layer, and changing a collection while enumerating it will throw or skip items. I'll copy the elements into a List<AnnotationUI> first and then cast each to CalloutAnnotation in the loop, which keeps the existing assumption that the layer holds only callouts. ncount is also never advanced per balloon in this loop. I'll increment it at the end of each iteration. I still need to check how ncount is used around the loop, for instance whether it drives the placement angle, to confirm that a per-balloon count is what the surrounding code expects.

In the save path, the global config is swapped to oConfig, and the comment claims it remains oConfig after return. On the success branch the code writes oConfig = oldconfig. That only rebinds the local, so WizardMain.Instance.Config keeps pointing at the saved copy. The fix is to assign oldconfig back to WizardMain.Instance.Config there. I'll leave the other paths as they are, where only maptype is copied back, and I'll update the comment to say exactly that rather than widen the change.

The overlap fix-up advances nIndex2 whenever the doubled rectangle contains the balloon, then indexes layerballoons[nIndex2] with no bound. I'll break out once nIndex2 passes nLastIndex. Because that break only leaves the do/while, I need a second check after the loop so the outer loop also stops, rather than going on to move a balloon that doesn't exist.

In LoadXML_CheckDups, Annotations.Layers.Clear() drops every layer. The balloon, highlight, icon and line layers are only rebuilt when the duplicate check removed something, so a clean map ends up with no annotations shown. The intent is only to discard the dashboard, so I'll remove moLayerDashboard alone and null the field, guarding against it already being null. Inside the duplicate scan, the else branch uses break, which ends the scan at the first entry that fails the check. continue lets the remaining entries still be examined. I'll update the summary comment to say only the dashboard layer is dropped.

Tests should cover these points. A resize should move DisplayCenterPoint to the new centre. A legacy balloon should load with its target and location kept distinct. The layout should run over a layer whose balloons get moved out without throwing, and ncount should end up equal to the balloon count. After a successful save, WizardMain.Instance.Config should be the original instance again. An overlap case where the last balloon collides should not go out of range. A legacy map with no duplicates should keep its balloon and other layers while losing the dashboard layer. A duplicate that appears after a non-matching entry should still be removed.